The level editor script is hard to read and maintain because many local variables have meaningless or misleading names: generic ones like flag, arr, was, obj, obj2, go2 and array3, numbered copies like parsedX2 and inputValue7, and locals that reuse member-sounding names such as transform and brushBounds. Anyone changing input handling, brush resizing, the transform fields or the parenting logic first has to work out what each temporary means. I want these locals to have names that say what they hold, with the editor behaving exactly as it does now.

Across several methods the editor keeps intermediate values in names that tell nothing about their role. In the hotControl block a bool called flag is built from fire2, then fire1 and canManipulate. It then feeds Screen.showCursor as !flag, so it really means "hide the cursor". The brush resize check stores its verdict in an int called was, set to 0 or 1 and returned as was != 0. It is 1 only when every axis of newSize falls between 0.9 and 5000.1, and for grass brushes when x and z are at most 128.1, so "accepted" is the meaning. The snapping loop on fire1Up walks brushParameters through arr and n. The ambient sound change goes through obj. The platform removal spawns a restored prefab into go2, and platform creation loads the MovingPlatform prefab into obj2. None of these names carries its meaning.

The worst spot is the method that applies the typed size, rotation and position. It has three groups of X/Y/Z parse flags named parsedX, parsedX2 and parsedX3, plus inputValue through inputValue9. The numbers follow the order of declaration, not meaning, so it is easy to pair the rotation flag with the position input by mistake. I am renaming the flags to parsedSizeX, parsedRotX and parsedPosX and so on. Every parsed value becomes plain inputValue. Each one lives in its own if-block, and those blocks are siblings, so C# allows the repeated name. The method already reuses eulerAngles and position the same way, which suggests this compiles. I still need to confirm that no enclosing scope declares inputValue.

Two locals are confusing in a different way. SetParent declares a local named transform, which hides the component's own transform property even though the method only wants the chosen parent. The last line, go.transform.parent = transform, reads like a self-assignment. Naming it parent removes that trap. In the block that fills the input fields, a local brushBounds holds this.brush.renderer.bounds. The nearby comment, though, says the size comes from brushBounds filled by Arrows, which is probably a separate field. Calling the local rendererBounds keeps the comment and the code in agreement. The prefab-gathering loop copies brushesList, propsList, plantsList, effectsList and gameplayList through array to array5 and num to num5. Names like brushes and brushCount read much better there.

I am choosing renames over restructuring on purpose. The code hints at bigger cleanups: the five copy loops could become one helper, the 0/1 int in the resize check could be a direct bool return, and the cursor condition could be one expression. Each of these changes control flow, and I want this step to carry no behaviour risk. So loop shapes, casts, RuntimeServices.Coerce calls and the order of size, rotation, position and snap all stay exactly as they are.

Nothing outside this file should need to change, because only locals are renamed and no fields, parameters or method signatures are touched. Before finishing, I need to check that no new name collides with a field or an existing local in the same scope, such as parameters, sound, restored, parent or platformPrefab. A collision could either fail to compile or quietly shadow something.

There is no behaviour to add a test for, so verification is about sameness. The project must compile. Releasing a dragged brush with snapSize 0.5 should still snap an offset of 1.3 to 1.5. Resizing must still be refused below 0.9 or above 5000.1 on any axis, and above 128.1 on x or z for grass. Typed size, rotation and position values must still land on the matching axis. The cursor must still hide while fire2 is held, or while fire1 is held and canManipulate is true. Spawned objects must still go under the same parents, with the "Parent not found" log kept for unknown tags.